The check for "the service is not installed" is repeated word for word in three places in the service utility: in start, in stop, and in a status query near the end of the class. Each copy unwraps the inner Win32Exception from an InvalidOperationException and compares its native error code to the program's 1060 exit code. Because it is duplicated, the three copies can drift apart and the reason for the check is harder to see. I want one shared definition of this condition that all three paths use. The console behaviour and the exit codes should stay exactly as they are now.

Right now the start path, the stop path and the later query path each end in a catch for InvalidOperationException. Each has a `when` filter that casts `ex.InnerException` to `System.ComponentModel.Win32Exception` and compares `NativeErrorCode` with `ExitCodeServiceManagerDoesNotExist`. When the filter matches, the code throws a ConsoleException with `LocalizedStrings.ServiceManagerDoesNotExist`. In start, an unfiltered InvalidOperationException catch follows and maps everything else to the start-failed exit code. Only the start path carries a comment saying that 1060 is what the service control manager reports for a missing service. The other two copies have no explanation at all.

I'll pull the expression into a private static predicate that takes the InvalidOperationException, and use it in all three `when` filters. The explanatory comment moves onto that method as documentation, so it covers every caller and not just the first. The comment in start that is left behind then only needs to explain the fallback catch, so I'll reword it to say that any other failure of the start call is a failed start. I keep it as an exception filter and not an inner `if` that rethrows. A filter keeps the ordering of the two catch clauses in start meaningful, and it doesn't unwind the stack for exceptions that fall through to the generic catch. The null-conditional stays in place, so an InvalidOperationException with no inner exception, or with an inner exception that isn't a Win32Exception, still fails the filter. In start, that case keeps landing in the start-failed catch.

This is a pure refactor, so a test should pin down the existing mapping for each path. An InvalidOperationException whose inner Win32Exception has code 1060 should give the does-not-exist exit code. In start, a different inner code or no inner exception should give the start-failed exit code. Nothing outside this class needs to change.